GenFragmentShader compiles any fragment shader source it is given, yet its local variable is named fragTexGrayShader. That name suggests it only builds one grayscale texture shader, which misleads anyone reading or debugging the shader setup. The code should read like a general fragment shader builder, so that a name describes what a value actually holds. Behaviour stays exactly as it is.

GenFragmentShader takes an arbitrary source string. It creates a fragment shader and checks for a GL error after each step. It queries CompileStatus, because CompileShader raises no GL error on a failed compile, and throws an ApplicationException carrying the info log. On any failure the catch block calls DelShader and wraps the error in a GraphicsException. The local that holds the shader handle is called fragTexGrayShader. That name probably comes from one specific use, a grayscale textured shader, but the method is generic, so the name misleads. I'm renaming it to fragmentShader everywhere it appears: creation, source, compile, status query, info log, return and cleanup. I'm doing the same kind of clarifying rename in the external-texture code, where the SurfaceTexture field _surface becomes _surfaceTexture so it is no longer confused with the local Surface wrapper.

This is a pure rename. The variable still starts at 0, so a failed CreateShader still leads to DelShader(0), which GL ignores. Error messages and exception types don't change. I considered giving the method a broader refactor, but that would mix behaviour changes into a naming cleanup. The existing tests should pass unchanged. A compile-failure test could pin down that the GraphicsException's inner message is still the info log.